The row-number column in the operation log grid is only filled while rows are being painted. Until the grid actually renders, the first cell of each row stays empty. Code or tests that read it before that point see no value. The numbers should be set as soon as data is bound.

Right now dg_RowPostPaint writes e.RowIndex + 1 into Cells[0] of each row, but only when that row is painted. That makes the numbering depend on rendering. A row that has not been painted yet, for example right after the DataSource is assigned or when the grid is driven from a test, has no number. It also rewrites the cell value on every repaint, which is wasteful and odd for a paint handler.

I'll drop the RowPostPaint subscription and handle DataBindingComplete instead. After each bind, I loop over dg.Rows and set Cells[0] to row.Index + 1. That runs after each binding, including every reassignment of dg.DataSource to a new table. An empty table just means the loop does nothing. The subscription in the designer section changes along with the handler. The test should check that the first row's "编号" cell equals 1 right after the form is shown.